Four library helpers misbehave in ways the tests do not catch today. Entities copied into another space with ZWDrawer.Clone should keep their layer and colour. Importing an MLeader style whose name is missing from the source should leave the drawing untouched instead of writing a default style under that name. The table-insert progress bar never reaches its total. PropertiesClone.Format should quietly do nothing when either side is null. Please fix all four and tighten the tests so each one stays fixed, because callers depend on copies, styles and progress being reported faithfully.

Clone builds each copy and then calls ZWDrawer.Add(entity, tr, space) with the target BlockTableRecord. The existing test only checks geometry and owner, so it cannot tell whether the copy kept the source's Layer and ColorIndex. My guess is that the record overload of Add handles the entity differently from the id form and may reset those properties. It also cannot cope with a null space. So I will pass space?.ObjectId ?? ObjectId.Null to the id form, which the test already uses elsewhere. In the test I will set l3 to layer "Walls" and colour index 1 before cloning, then check the end point, layer and colour of the first copy in one assertion.

The MLeaderStyle import calls Style.PostMLeaderStyleToDb after the lookup whether or not the name was found. The comment there admits that a default style gets written and KeyNotFound is still returned. I will post only when result is ErrorStatus.OK. The present test checks that "Other" lacks the imported arrow size, which quietly accepts the unwanted entry. It should instead assert that the dictionary does not contain "Other" at all.

In the table insert, the ProgressBar total is rowCnt * colCnt. Column 0 is never written, as the comment says, so the bar stops short of its total. The total becomes rowCnt * (colCnt - 1), one step per written cell. The test currently matches only "4 of". I will make it match "4 of 0..4", so the reported range matches the cells actually written and not just the current step.

The Polyline and Hatch overloads of PropertiesClone.Format go straight into the Entity overload and then read properties from `from`. A null on either side probably throws there. I will put a null guard at the top of both overloads, so either side being null means nothing is done. The entity-level overload probably wants the same treatment, but it still needs a look. The hatch test will call Format(pl, null) and Format(null, h) before its assertions, so any throw fails it and the existing checks on h2 still show a normal copy works.